In the grid tile setup, the local that holds each tile's button is named `butt`. The name reads as unprofessional and unclear. It should get a plain descriptive name so the tile-wiring code is easier to read and maintain. Behaviour must not change.

Right now, when GridRenderer builds each tile, it instantiates `tilePrefab` under the space's transform and fetches the child `Button` into a local called `butt`. Then it adds an onClick listener that raises `TileClicked` with the tile's `GridPos`. For obstacle positions it sets `interactable` to false, so the renderer and handler still exist but the button can't be clicked. The name `butt` is an awkward abbreviation and nothing else. I'll rename it to `button` at its declaration and at every use in this block. The listener, the obstacle check and the `SelectNotifier` wiring stay exactly as they are.

Because the variable is a local inside the loop, the rename can't reach outside this method, and no serialized field or public API is involved. It belongs with the same cleanup in LevelCompleteScreen, where `eventSystemx` becomes `eventSystem`. No new test is needed. Existing tests, if any, should still pass: clicks should fire `TileClicked` with the right position, and obstacle tiles should stay non-interactable.